When no entry name is configured, a hotspot music multicast notify target gets a fresh random entry name on every notification. The stop notification therefore names a different entry than the start did, and the device is left playing. Start and stop should refer to the same entry.

Right now `SipHotspotMcastDynamicNotifyBuilder` falls back to `Random.Shared.NextInt64` when `target.McEntryName` is blank. It does this in both the START and the END builder. Each call draws its own 10-digit name, so the END notify sent by `NotifyHotspotMusicMulticastStopAsync` can never match the entry that `NotifyHotspotMusicMulticastStartAsync` created. I could cache the generated name per target on the caller. That adds state and breaks across restarts. A deterministic name computed from the multicast host and port is simpler, because the same stream always maps to the same entry.

I'll fold `mcHost:mcPort` into an unsigned 31-multiplier hash and add it to 1,000,000,000 so the name keeps its numeric form. A uint hash plus that offset is at most 5,294,967,295, which is still 10 digits, so the name stays the same length as the random one. An explicit `McEntryName` is still honored and trimmed. For the test, I'll point a loopback UDP socket at the target's `DeviceSipPort`. It should capture both notifies, pull out the `mcEntry name` from each, and assert that they are equal and non-empty.